When a stored video copy is retired, the file stays in the media store. Nothing deletes it, and nothing says whether deletion worked. Retired copies should be deleted from disk. A copy that cannot be deleted yet should be reported, so the caller can retry later instead of losing track of it.

MediaCatalog keeps stored media under _root, named by AssetId. It caches resolved paths in _paths. It parses stored references with TryParseReference. Today, when a video copy is retired, the catalog has no way to get rid of its file. The file stays on disk, and the cached path in _paths may keep pointing at it. I'll add an internal method that takes the stored reference string, deletes the file, and drops the cache entry. It returns a bool instead of throwing, so the caller can keep the reference and retry. A file that is still locked, for example by a player, is a normal case here.

An unparseable reference returns false. That means a malformed value would be retried forever, so the caller probably needs a look at how it handles that. File.Delete does nothing when the file is already gone, so a missing file counts as reclaimed. That keeps the method idempotent. IOException and UnauthorizedAccessException map to false, and the cache entry is left alone in that case. Tests should pin down four cases: successful deletion removes both the file and the cached path, a locked file returns false and leaves both intact, a missing file returns true, and a bad reference returns false.